Closing a popup must unpause the game only when the popup really closes. Today a release while closing is blocked still clears the pause. A messenger closed through its `Close` method leaves the game paused for good.

Right now the release branch of `OnPress` clears `GridManagement.MyInstance.IsPaused` whenever `DoPause` is set, even if `CanClose` is false. So a popup that is not allowed to close still unpauses the game. Separately, `Close()` only deactivates the game object. When another messenger is the `Reciever` and gets `Close` called on it, its own `DoPause` is ignored, and the pause it set up stays. I'll gate the release-time unpause on `DoPause && CanClose`. I'll also have `Close()` unpause when `DoPause` is set, so every way of closing restores the pause state the same way.

The tests should pin both paths. In the first, `CanClose` is false with `AutoClose` on, so a frame must not destroy the popup. In the second, a receiver with `DoPause` gets `Update` sent first. After the release, both objects must be inactive and the game unpaused.